Scripts can't reach two library operations from the script host yet. The first pulls album reviews out of an old Helium 11 library, chosen by the user, into the current library. The second hands the whole library to iTunes. Because those members are missing, the host-calls class can't be registered as the script host's remote-calls service, and the bootstrapper still holds a placeholder comment where that registration belongs. The class needs these two operations so it is complete and can be wired up, and scripts can then run imports and exports.

NeonRemoteCalls already carries out most of the host calls scripts make: album collections, albums, artists and utilities, running work on the UI thread through the _onUi helper when needed. The class doesn't declare INeonRemoteCalls, and the container leaves that registration out until the class is complete. What is probably still missing are the Helium 11 review import and the iTunes export. Once I add them, I can declare the interface and replace the placeholder comment with a real registration.

For the import, the old library's location isn't stored anywhere, so the user picks the .sdf file through FileDialogHelper.SelectFile on the UI thread. A cancelled dialog, meaning an empty filename, just returns. I build ConnectionData as SQLServerCompact and ask IDatabaseBusiness.IsValidImportDatabase before touching it. If it is rejected, its message goes to a MessageBoxWindow on the UI thread and nothing is imported. If it is accepted, ImportDatabaseBusiness.ImportReviews does the matching by album and artist. That business and its repository need registering, and I register the business AsSelf as well so Locator can resolve the concrete type. For the export, instead of writing to iTunes directly I write an M3U8 playlist, which iTunes can import. The user names the file via SaveFile, I fetch every track from TrackViewBusiness.GetAllTracks, blocking on the result since the interface member is synchronous, and pass it to M3UExporter.

Tests should cover these cases. Cancelling either dialog does nothing. An invalid import database shows the message and never calls ImportReviews. The export writes every library track. The container can now resolve INeonRemoteCalls.